When the fighter an AI or a player's pad is aimed at gets destroyed mid-match, the attacker should simply carry on without logging errors. Today a missing target or fighter can make the code reach for an object that is gone. Fighting code should survive opponents vanishing.

The fighter code probably looks up its target, by tag or by a held reference, each frame or when a skill fires, and then uses it without checking. Once that GameObject is destroyed, an AI in mid-punch, a skill such as kSkill3 aimed at a destroyed enemy, or a duel pad whose own fighter is gone would hit a missing-object or null error. Those errors would land in Engine.Log. I plan to guard each lookup so the code just waits or idles when the object is absent. That seems better than keeping a stale reference alive or stopping the match, because a destroyed fighter should look the same as one that has not spawned yet.

The tests should pin this down. In NoPunchWhileHurtOrDead, after the dead-AI check, I destroy the object tagged with the target name and wait 0.1 seconds. In the skill test, I destroy the enemy, tap kSkill3, wait 2.5 seconds and assert that Engine.Log is empty. The duel tests add the same check for a pad whose fighter is destroyed, waiting 0.7 seconds. The hunk for NoPunchWhileHurtOrDead asserts nothing after that last wait, so I still need to confirm that its callers check the log afterwards.